The test harness can start a game, take it to the save slots and begin a new one, but it has no way to put a world object, such as the home's bed, near the player. It also cannot move the player, and after a game starts a test cannot tell which save folder it writes to. Because of this, HUD tests like walking to the bed, sleeping, and checking that the save file on disk holds the new power value cannot be written. The harness should allow all three.

Today Start picks a save folder (a fresh temp one if none is given), points UNITY_PERSISTENT_DATA_PATH at it, resets the engine and hands the folder back. The caller can keep that folder only if it stores the return value itself. NewGame clicks through the archive panel into slot 0. A new game's home holds only what the game puts there, so no bed is near the player. Tests that read the account file by path need the folder, so I'll keep the folder of the last started game in a static Folder. That way a test can read the file without passing the folder along.

To place objects, I'll start a game, run NewGame, and add MapProp entries for the home map to playerdata.AcctonCurretMap. Each entry sits a few units apart along X, starting beside the player at y 2, z 38. Then I'll save through Tools.UpdateAccount and call Start again on the same folder so the game reloads and spawns them. Changing the scene at runtime would skip the real load path. Loading the slot runs the same code a player would, which is the point. GameWith returns the reloaded playerdata, since the old Data object is gone after the restart. Because GameWith calls Start itself, Folder ends up pointing at the reloaded game's folder.

For movement, clicking the joystick's Right and then Stop around a wait is enough. The main panel view probably needs its Joystick wired for those clicks to do anything, and that still needs a look. The tests should check that after a short walk the action option becomes the bed's, and that sleeping writes PlayerPower to Accout.txt under Folder.